Float round-trips in the converter break in two ways. Small values are written in exponent form, such as "1E-05", and then get ".0" tacked on, giving "1E-05.0", which does not read back. Float arrays are parsed with the current culture, so "1.5" misreads on comma-decimal systems like de-DE. Saved files should read back identically on any machine.

ToString(float) formats with GetNumberFormatInfo() and then appends ".0" whenever the text has no ".", so a whole number like 3 still reads as a float. Convert.ToString switches to exponent notation for small magnitudes, and "1E-05" has no dot, so it becomes "1E-05.0", which is malformed. I'll skip the suffix when the string contains "E" as well as when it contains ".". The exponent form already reads back as a float, so it needs no marker.

ToFloatArray passes float.Parse directly to Array.ConvertAll, which uses the current culture. Its own comment says it disagrees with ToSingle. I'll pass a lambda that parses with CultureInfo.InvariantCulture so it matches ToSingle. A bad token still throws, and the comment should say so. The contact-coordinate string in the wheel setup concatenates floats with the current culture too, and it should write invariant text. Tests should set de-DE and check that ToFloatArray("1.5 -2") gives 1.5 and -2. Back under the invariant culture, they should check that ToString(1e-5f) reads back as 1e-5.